The padding step for input data is asymmetric. The front extension mirrors the data about the first value and tapers to zero. The tail is just the negated samples tapered to zero, which produces a jump at the end of the real data. The tail should mirror about the last value the same way the front does, so both edges stay continuous.

Prepare pads the input to NextPow2 length. For the front padding, it reflects samples through 2*d − x about the first value, which keeps the boundary continuous, and scales them by a taper that reaches zero at index 0. The tail loop fills retval[i + sum] with -indata[last - i] times (pre_extra - i)/pre_extra. Those values are the negated neighbours of the last sample, not a reflection about it. Unless the signal sits near zero at the end, the first padded value lands far from indata[last], and the transform sees that step as spurious high-frequency content.

I'll change the tail to use 2*indata[last] - indata[last - i] and keep the existing taper factor, so it matches the front handling. The doc comment still describes the tail as negated, so it needs updating too. A test should pin that the first tail sample, retval[1 + sum], equals (2*last − prev)·(pre_extra−1)/pre_extra. It should also check that the 10-sample, NextPow2=16 layout gives 3 samples in front and 3 behind.